The enrichment view in the hierarchical clustering plugin is hard to read because several of its members carry placeholder names. The two tab pages are called tabPage1 and tabPage2, the backing field for the cluster detail control is called fw, and a local array in the row-enrichment code is called prValues. None of these names say what they hold. Please rename them so that each one describes its content. Behaviour must not change: the tabs, their captions and order, the layout and the public property stay exactly as they are. Clearer names make later maintenance of this plot easier.

EnrichmentPlot currently declares two TabPage fields, tabPage1 and tabPage2, and the designer-style InitializeComponent code creates them and adds them to tabControl1. tabPage1 holds enrichTableView and has the caption "Enrichment". tabPage2 holds membersTableView and has the caption "Members". The public ClusterDetailControl property has a private getter and a public setter and is backed by a field named fw. Inside the loop that gathers category values, the entry's values come from data.GetCategoryColumnEntryAt into an array called prValues. That array is then filtered against catValues using Array.BinarySearch. The "pr" prefix is unclear, and what the array actually holds is the category values of entry i.

The names themselves are the whole problem; the code works. Other Hclust classes are getting the same cleanup in this pass. The labels in the column-names form become namesLabel, colorBarLabel and names2Label. A click handler becomes PropertiesButtonClick. SetData's parameters lose their "1" suffixes. This file should follow the same pattern. I will use enrichmentTabPage and membersTabPage, named after what each tab shows, clusterDetailControl for the field, and entryValues for the local.

The tab pages' Name properties are currently the strings "tabPage1" and "tabPage2". I will change them to match the new field names. Nothing should look controls up by name, but this is the one spot where a rename reaches past the compiler, so I want to search the project for those literal strings first. The captions "Enrichment" and "Members", the TabIndex values 0 and 1, the locations, the sizes and the padding all stay unchanged. The order of the Controls.Add calls on tabControl1 also stays the same, so the tab order is preserved. The paired SuspendLayout and ResumeLayout calls have to be renamed together, or the file will not compile. I will also fix the designer comment that reads "fdrtextBox" so it matches the real field, fdrTextBox.

For the field, I am keeping the property ClusterDetailControl with the same name and accessors, because outside callers set it. Only the private field gets renamed. Naming the field clusterDetailControl, the same as its type apart from case, is normal in C# and causes no ambiguity inside the accessors. I considered a stronger option, turning this into an auto-property, since the getter and setter do nothing extra. I decided against it: other code in this class probably reads the field directly, and keeping a field makes this a pure rename.

Some things need checking before I finish. I need to confirm that every use of fw elsewhere in the class is updated, and that no partial designer file or .resx resource refers to tabPage1 or tabPage2 by name. The ComponentResourceManager keys resources by control name, so any stored tab-page properties would stop applying without any error. The entryValues rename is limited to one block, but it has to cover the foreach loop that reads the array.

There is no logic here for a test to check. The meaningful checks are that the project builds, and that opening the enrichment plot still shows two tabs labelled Enrichment and Members with the same tables in them. The row-enrichment output for a known clustering should also match what it produced before, which confirms that the filtering by catValues was left alone.